Resetting all player settings does not fully reset the game. Parts of the game keep showing the old state, and the diamond count stays at its old value. Separately, the perfect and great tap tolerances are forced back to fixed values on every hop, which overrides any other setting for them. Both should behave consistently.

When the reset is chosen, the code deletes all PlayerPrefs and assigns a fresh TcUserState to userState. Anything else that already holds the old object probably keeps it and so still sees the old values. DiamondsHandler also keeps its own diamond count, which nothing here reinitialises. Rather than assigning a new instance, I will copy a default TcUserState's JSON into the existing object with JsonUtility.FromJsonOverwrite. Every holder of the reference then sees the reset without my having to hunt them all down. After that I call DiamondsHandler.initDiamonds so the count matches the cleared prefs before the state is saved and "play" reloads.

In the hop handler, perfectTapSize and greatTapSize are reassigned to 0.15f and 0.3f each time. Whatever sets them elsewhere, probably per character or level, is silently undone. I will drop those assignments, but I still need to check that they get initialised somewhere else. A test should pin down two things: that the diamond count reads zero after a reset, and that the tap windows stay as configured across hops.